The LINQ fallback that loads pending notes from MID_NOTA_NFE does not apply the same "102" rule as the SQL query beside it. The two paths can therefore return different sets of notes. Both paths should filter identically, so that which notes get processed does not depend on which path runs.

Right now queryNota is declared with var. The query filters on ID_NOTA (when iidNota > 0), COD_STATUS and LX_STATUS_NOTA, then orders by ID_NOTA. Because of the orderby, the compiler infers IOrderedQueryable<MID_NOTA_NFE>. I want to apply the "102" condition afterwards by reassigning queryNota to queryNota.Where(...). Where returns a plain IQueryable, so that assignment won't compile against the inferred ordered type. Declaring the variable as IQueryable<MID_NOTA_NFE> fixes that without changing the query itself. I could put the 102 condition into the already long where ternary instead, but then I'd have to duplicate it in both branches, and the comment already describes the rule as an extra filter added afterwards.

A Where composed after OrderBy should probably still keep the ID_NOTA ordering in the translated SQL, but I need to confirm that, since later code may rely on ascending IDs. The conditional Where that adds the 102 rule still has to be written further down, matching the SQL version exactly. A test should give both paths the same data, including rows that trigger the 102 case, and assert they return the same notes in the same order.